A fresh install quietly does nothing when no package is flagged Beta: it prints nothing useful and still exits with code 0, so scripts and operators think it worked. When the package list cannot be fetched at all, it probably crashes instead. A failed install should instead print a clear Norwegian error saying no package was found, and exit with a non-zero code.

Today the install path takes the last entry from `tools.GetVersions(VersionType.MelrefenService)` that has `Beta == true`. If nothing matches, `currentInstallItem` is null, the download block is skipped, and the method returns normally, so the process exits 0. If `GetVersions` hands back null, which I expect when the list cannot be fetched, the chained `.Where` throws. I will add a null-conditional on the `GetVersions` result so both cases end in the same null item. Then an else branch on the existing `currentInstallItem != null` check prints "FEIL: Fant ingen pakke å installere" and calls `Environment.Exit(-1)`. I prefer this to throwing an exception because it gives one predictable message and exit code. The comment above the selection also has to change, since it documents the old exit code of 0.

The upgrade path makes the same `GetVersions(...).Where(...)` call, so it gets the same null-conditional. I still need to check how that path handles a null `currentInstallItem` later on. The test should register only a non-Beta package and assert exit code 255, which is how -1 shows up to the caller, plus the message. It should then add two Beta packages and check that the install succeeds and uses the last one, "12047".